Two comments in the Map class mislead readers. The fleet-movement comment claims fractional speeds are truncated (2.9 moving like 2), a claim the call site doesn't support. The star-hit comment doesn't say how the game-unit radius is derived. Comments should describe the code accurately.

When updating fleets, the code copies fleet.CoordX and CoordY into locals and passes deltaTime, fleet.Speed and the destination to SharedLib.Calculator.CalcSpaceObjectNewCoords. The comment above that call says speed is truncated to long, so 2.9 moves like 2. Nothing at this call site shows that, and I still need to check inside the shared calculator. Rather than keep a possibly stale claim that readers may treat as a spec, I'll drop it and let the calculator's own signature speak. I won't restate the truncation in any form.

In the star hit test, osize is GetStarRadius(x.Type) * starsDistanceShrinkCoef / 2. The existing comment only says the particle is GetStarRadius wide in map units and "its radius in game units is this." I'll reword it to say the star is drawn GetStarRadius wide in map units, so its game-unit radius is half that times starsDistanceShrinkCoef. Both edits touch comments only, so behaviour is unchanged and no test is needed beyond a build. The ternary tidy-up in TechInfo is also behaviour-neutral.